Across the minigame and slot plugin code, many expressions carry casts that add nothing: upcasts to AbstractIntervalAction in conditional branches, and casts of a BFSearch<TextSceneObject> result back to TextSceneObject. They clutter already dense action-building code and obscure intent. These casts should be gone, with behaviour unchanged.

In this minigame file, two spots carry casts that do no work. The ingredient animation picks between an EmptyAction and a LazyAction with a conditional, and the EmptyAction branch is explicitly upcast to AbstractIntervalAction. The win-amount FuncAction wraps the result of BFSearch<TextSceneObject>(WIN_TXT_ID) in a TextSceneObject cast before setting Text, even though the generic call already returns that type. I'll drop the cast on the BFSearch result and set Text on the call directly.

The EmptyAction cast needs more care. I'm assuming the project builds with a C# version whose target-typed conditional lets the expression's type come from where the value goes, here the SequenceAction argument. That should hold if SequenceAction takes AbstractIntervalAction parameters, but I'll confirm it still compiles and picks the same overload. The same cleanup is being done in the footer, reels engine, VideoSlot and slot-specific files, so it runs project-wide. No runtime behaviour changes, so the existing tests just need to build and pass as before.